Mission buy prices for Stock missions paid in coin, and for Blueprint missions, are computed as a portion of the player's coins. For players with few coins, a hard-coded 100 is used instead. The same 100 also appears elsewhere, for example as the floor in GetMaxCoin. Because the number is repeated in several places, changing the starting-coin baseline could leave these spots out of step. All of them should rely on a single shared definition of the base coin amount.

Right now the mission setup code sets userMission.BuyPrice from Math.Max(UserData.UserCoin, 100) in two places. For coin-priced Stock missions the portion is a random value between rankConfig.MissionMinCoinPortion and MissionMaxCoinPortion. For Blueprint missions it is mission.BlueprintCoinPortion. GetMaxCoin floors at 100 in the same way. Each of these is a separate literal meant to express one concept, the baseline coin amount, so they can drift apart silently. The gem branch, which uses MissionMinBuyInGem and MissionMaxBuyInGem, is not affected and keeps its own range.

I'll point every site at one shared BASE_USER_COIN constant. This matches the rest of the cleanup, where magic skill IDs become PlayerSkillId members and the quest loop bound becomes QUEST_TASK_COUNT. It's better than moving the value into general config because it is a fixed game invariant, not a tuning value.

Behaviour shouldn't change as long as the constant equals 100, and I still need to check its declaration. A test should pin that a player with 0 coins, or any amount below the base, gets a BuyPrice computed from the base. A player above the base should get one computed from their actual coins, for both Stock-coin and Blueprint missions.